The player's state goes wrong after a pause or a disable. If I pause at once and then call Restart, or remove the paused item, playback carries on (x again, or y after it) but the status still says Paused. If I disable the player, start a sequence and enable it some time later, the sequence seems to jump ahead by the time spent disabled instead of starting from its beginning. Status listeners should see Playing whenever something actually plays, and no sequence should lose its opening.

Today `Restart` only calls `playerQueues.Restart()`. It leaves `PlaybackState` and `PendingStopOption` as the pause set them, so the queue plays while the status still reports Paused. `Remove` ends with `UpdatePlaybackState()`, which by its comment only moves the player to paused or stopped and never back to playing. `Enable` sets Playing but does not touch `lightingCommandsStopwatch`, so the first tick probably counts the whole disabled period as played time.

For the fix, Restart sets Playing and clears the pending stop option. Remove does the same only when `UpdatePlaybackState()` returns true, the state is Paused and `MainQueue.AnyQueued`, meaning the paused item is gone and another one starts; with nothing queued, the state should stay as it is. I'd rather not make `UpdatePlaybackState` report Playing in general, because other callers depend on it and that would widen the change. In Enable, resetting the stopwatch is simpler than subtracting the disabled time. Separately, a graceful Stop after a pause should resume the queues and the show first, so the paused item plays out and the shutdown sequence runs. That behaviour needs its own show test.

The tests should pin down the following. A theory covering Restart and removing x waits for at least two new status updates showing Playing, with the expected name (x or y) first in NowPlaying. A second test plays y (2000 ms, channel 2 lit at 40 from 0 to 1900 ms) while the player is disabled, waits until y is initialized, sleeps 900 ms and enables. It then expects the levels 40 then 0, spaced 1700–2150 ms apart. A jump ahead would show up as a gap near 1000 ms.